The advanced driver restore operation is hard to read because several local variables are named for something other than what they hold. The value read from the SUPPRESS_NOTIFICATION extended parameter is called a reboot-consent flag, the path-validation result used to choose the first pass is called an absolute-path flag, and the directory cleaned up during cleanup is called a driver cab directory. These names mislead anyone reviewing reboot, notification or cleanup behaviour. Please rename them to match what they hold and simplify the extended-parameter logging, with no change in behaviour.

Right now the main flow declares a boolean named RebootConsentPassed. It is set only from the SUPPRESS_NOTIFICATION extended parameter, and only when extended parameters exist: it is true when that parameter is non-null and casts to true. It is then passed as the third argument to ScheduleARebootOrNotifyIfNeeded, next to the real _RebootConsent field. Two nearby names that both say "reboot consent" but mean different things invite a mix-up, so I'm renaming the local to suppressNotification and the intermediate value to suppressNotificationParameter. The logic stays exactly as it is: same null check, same cast, same default of false.

The second misleading name is isAbsolutePath. It receives the second out value of FilePathUtility.ValidateFilePath, and when it is true the code runs Pass1 after the invalid-path check. I read that out value as saying the driver source is remote rather than that it is an absolute path, so isRemote describes the branch better. I still need to check the parameter name and doc comment on ValidateFilePath to confirm that reading. If it really means something else, the new name would mislead in a different way. isNetworkPath stays as it is, and so do the branch order and the Pass1 call.

In CleanUpWorkingFolder the DirectoryInfo is built from _WorkingDirectory but is called driverCabDirInfo. That suggests only the cab folder is cleaned, when in fact every file and subdirectory of the working directory is deleted. I'm renaming it to workingDirectoryInfo in its declaration and in both foreach loops. The per-item try blocks are left alone.

LogExtendedParameters stores the result of ExtendedParameters.EnumerateExtendedParameters in a local typed as IEnumerable of KeyValuePair, used only once, in the loop that follows. Enumerating the call directly in the foreach reads more simply and still enumerates it exactly once, so nothing changes in behaviour. I considered deeper changes, such as pulling the SUPPRESS_NOTIFICATION lookup into a helper or reworking the path branches. That would widen a readability fix into a structural one, so I'm sticking to local renames.

All of these are locals or method-scoped names, so nothing outside this file should need to change. Because the out argument is passed by position, renaming isAbsolutePath has no effect on the ValidateFilePath call. I should still search the method for any other use of the old names so none are left behind and the code compiles.

Tests should confirm that behaviour is unchanged. With SUPPRESS_NOTIFICATION set to true, ScheduleARebootOrNotifyIfNeeded should receive true as its third argument. It should receive false when that parameter is missing, null, or when there are no extended parameters at all. A driver source that ValidateFilePath reports through the renamed out value should still reach Pass1, and an invalid path should still abort. Cleanup should still empty both the files and the subdirectories of the working directory, and logging should still write one debug line per extended parameter key.